The guard-conversation step in this test spells out the full NPC interaction inline: it looks up object 2 on map 1, taps its position, waits for the talk window to open, runs a frame, and grabs the TalkWnd. The same steps are probably repeated elsewhere. The test should start the guard conversation through the shared talk-to-NPC helper so it reads shorter and stays in step with the other tests.

Right now the test fetches `_OBJECTDATA_.GetData(1, 2)` into a local `guard`. It uses that local for two things. First, it resolves the "thanks" event through `nAction` and then `nJump[0]`. Second, it taps at `guard.pos`, waits with `FieldLogin.RunUntil` until `m_TalkWndObject` is non-null, runs one `PlayerLoop` frame, and pulls out the `TalkWnd`. `QuestsSettingsTests.TalkTo(field, 2)` appears to do that tap-wait-frame-get sequence for an object id, so I'll call it instead of keeping a local copy.

Once that's done, `guard` is only needed for the event lookup, so I'll inline the object lookup into the `thanks` expression and drop the local. I'm assuming `TalkTo` uses the current map, or map 1, when it resolves object 2. I still need to check that, because the old code hard-coded map 1. Everything after this stays the same: touching `m_Msg`, asserting that `m_Select1` reads "Thanks", and selecting it. The test should still pass unchanged, which shows the helper opens the same dialogue.